The window's error and question dialogs get their text by calling helper getters and casting the result to string, for example GetBladDrukZapis and GetQuestionClearDataCurrentPage. This makes it hard to see which message is shown, and the cast hides a mismatched type until runtime. The dialogs should use the project's resource text properties directly, and what the user sees should not change.

In this part of the window, two catch blocks call WPFMessages.Error.Show with (string)GetBladDrukZapis(). One is the print-save path. The other runs after AktualnyPakiet.PathToPackageFile has been set back to the previous path. The clear-data routine asks its confirmation through (string)GetQuestionClearDataCurrentPage(). These getters return an untyped value, and each call casts it. The same pattern is being removed from the sibling window files. There, texts such as BraneTor.Teksty.Pytania.Inne and BraneTorSumator.Texts.Errors are used directly, and typed calls like DrukPobierz and GetFirstMainForm are used too. So I am following that approach here.

I point the save errors at DostawcaDrukowProject.Texts.Errors.BladDrukZapis. I point the clear question at BraneTor.Teksty.PackageForms.QuestionClearDataCurrentPage. I still need to confirm that each getter really returned exactly those resources. If one returned something else, the wording would change without anyone noticing. The control flow stays the same: wynik = false after the first error, the path restore happens before the second error, and the Yes check on the response stays. Once nothing references the getters, they can go, but I should search for other callers first. A test should pin the message text in both failure paths and show that, when pytaj is true, clearing proceeds only on Yes.